When a large map is rendered in blocks of at most 8000 pixels and the blocks are merged, they do not line up. Each block ends up with a slightly different resolution and position, so seams and shifts show at block boundaries. Every block should use the whole map's cell size and sit exactly where the same pixels would fall in a single full render.

Right now each block's extent is a proportional slice of the overall extent: x runs from miny + tilew·ox/cellW to miny + tilew·(ox+mwidth)/cellW, and y is measured down from maxy in the same way. The variable naming is unclear (miny and maxx bound x, minx and maxy bound y), but the intent is plain. This slicing treats the extent as the outer edges of the pixels. MapServer instead reads an extent as the centres of the outer pixels, so it divides by width − 1. It then widens the extent around its centre until cells are square. A block of mwidth pixels therefore gets a cell of slice/(mwidth − 1), not the whole map's. Its centring shifts it as well, so neighbouring blocks disagree.

I compute one cell size, cell, as the larger of tilew/(cellW − 1) and tileh/(cellH − 1). That is the square cell MapServer would pick for the full map. I anchor the first pixel centre at the full map's centre minus half of (cellW − 1) cells, and do the same for y downward from the top. Each block's extent is then the centres of its own first and last pixel: ox and ox + mwidth − 1, oy and oy + mheight − 1. Since each block's extent is then square in cells, MapServer leaves it alone.

Edge cases I still need to check: cellW or cellH equal to 1 divides by zero, and a one-pixel block gets a zero-width extent. A test should render one map both whole and in blocks. It should assert that adjacent block extents differ by exactly one cell at the seam, and that the merged image matches the single render.